The localization enum is being regenerated with new key names, and the string table in Localizations is fixed at 1906 slots, so it breaks whenever the key count changes. Callers such as the friend-invite confirmation in FinishBattleMenu still use old key names and must keep compiling and showing the right text.

FinishBattleMenu shows the "invite sent" confirmation in two places. One is the server-result branch where resultString equals "FriendInviteSended". The other is the else branch that builds an OperationResult label with createTextLabel. Both look up LocalizationEnum.friend_invite_sended. In the regenerated enum that key is probably named FriendInviteSended, so these calls have to switch to the new member. The other branches still use invite_already_exist, and I should check that it still exists under that name rather than assume it does.

Other callers need the same rename, for example skill_unlocked to SkillUnlocked. In Localizations I size the arrays from LocalizationEnum.StringsCount instead of the literal 1906, so the table follows the enum automatically. The doc comment's rule still holds: an enum value plus any group_shift must stay below StringsCount. A test should build the project and confirm that GetString returns a non-empty string for FriendInviteSended, since an indexing error or missing key would only show up at lookup time.